Saving a task that has a positive code but no matching Azure DevOps record currently fails with a null reference, and the whole save breaks. When no existing record is found, the save should go ahead using the fresh record instead of crashing. This matters because tasks whose Azure DevOps data was never stored still need to be saved.

When `tarefa.Cod > 0`, the code replaces `tarefasAzureDevops` with the result of `_db.TAB_TarefasAzureDevops.Find(tarefa.Cod)`. If no row has that key, `Find` returns null, and the next assignment to `IdAzureDevops` throws. I want to keep the object the variable already holds when the lookup finds nothing, probably a new instance created earlier. The null-coalescing fallback does that without restructuring the branch.

That fallback object is not tracked by the context. The later block that sets the state to `Modified` whenever `Cod > 0` would then attach it as an update for a row that does not exist. So I also require that the entity is not `Detached` before marking it `Modified`. Tracked entities found by `Find` still get updated as before. The fallback keeps its current state, and how it gets persisted, probably through an add further down, still needs a look.

A test should cover three cases: a positive `Cod` with no stored row saves without throwing, an existing row is still updated, and `Cod` of 0 behaves as before.